When the prefecture build runs on Mono, the detail review screen for a student misbehaves. While a record is loaded into its detail grids, values in the grids can come up blank, because an empty edit value gets committed over them. Then, after confirming an edit and closing the screen, the form sometimes fails to close, because it is still in a disabled state. The screen should load every grid value intact and close reliably on Mono, the same as on Windows. This matters because reviewers lose data or get stuck on that screen.

The record-display routine clears dgvEdit5 through dgvEdit7 and then fills every detail grid with Rows.Add. During that time the grids keep their CellEnter handler, dgvEdit_CellEnter, which starts editing. dgvEdit5 and dgvEdit6 also keep their CellValueChanged handlers. On Mono, Rows.Add raises CellEnter before the row's values are set, so editing starts on an empty cell. Setting the values then raises CellValueChanged, which commits that empty edit value and wipes out what was just loaded. The fix that intrudes least is to detach CellEnter from all seven grids, and CellValueChanged from dgvEdit5 and dgvEdit6, before the grids are filled. After the BIKOU row goes into dgvEdit7, all of them are attached again. The re-attach comes before the 申請しない人 checkbox logic, so that logic runs with the handlers back in place, as it does now.

I could add a "loading" flag and check it inside each handler instead. But then every handler needs editing, and I would still have to work out what Mono does with the edit it has started. Keeping the events from reaching the handlers at all is simpler. This works because RemoveHandler and AddHandler with the same AddressOf pair up exactly. One edge case needs a look: if an exception fires midway, the re-attach is skipped. That probably calls for a review of the routine's error path. The same pattern belongs in frmPRRA010002 and frmPRPD010002, each with its own grid set.

On the close path, the form is probably still disabled from a screen-progress state when Me.Close() runs, and some environments will not close a disabled form. Calling clsCommon.subScreenProgress(Me, 2) just before closing restores it first. A test should open the form on a test school database, load a record, and check that the grid cells hold the source values. It should then confirm an edit and check that the form is no longer among Application.OpenForms.